When FMove builds the JSON output file, the message count at the start has a closing quote but no opening one. The output looks like [12",{ ... and is not valid JSON, so consumers of the converted file can't parse it. The file should open with ["12",{ instead.

FMove opens the destination with a BinaryWriter and writes a header built by String.Concat. It then copies the source bytes as they are and ends with "] }]". The header now concatenates "[", srcMessagesCount, a double quote, and then ",{" with a newline, two spaces and "\"Messages\": [". The count gets a trailing quote but no leading one. That leaves a stray quote in the array, and every JSON parser rejects it. The fix is to make the first piece "[\"" so the count comes out as a quoted string, which looks like what the trailing quote was always meant to close.

I considered dropping the trailing quote so the count becomes a bare number. That would change the count's JSON type, and readers probably expect a string, so quoting both sides is the smaller change. I'll also update the doc comment so it describes the real header. A test should write a source file of item JSON, run FMove, parse the destination, and check that the first element is the count as a string and the Messages array holds the items.